The live commentary only ever uses the first nine lines of each event template, for shots on target, shots, corners, cards and pre-match. Whatever a user writes in the tenth line never reaches the IRC channel. If that line is the only one filled in, the bot hangs while trying to pick a message. Every template line should be eligible, so users get the variety they wrote. The readers that poll the game's memory also keep the process handle open after each poll. It should be released once a poll's reads are done, so handles do not pile up over a match.

Each streamed event here picks a message the same way. It draws an index with `Random.Next(0, 9)` and keeps redrawing, calling `Application.DoEvents()`, until the slot in `TPL_AwayTargetShoot`, `TPL_HomeTargetShoot`, `TPL_AwayShoot` or `TPL_HomeShoot` is non-empty. The upper bound of `Next` is exclusive, so the index only runs from 0 to 8 and slot 9 can never be chosen. If slots 0 to 8 are all empty, the loop spins forever. The corner, card and pre-match readers have the same pattern, so the fix belongs in all of them. Those files also carry comments describing the old range, and those comments need to change too.

The fix is to change the bound to `Next(0, 10)`, both in the first draw and in the redraw inside the loop. I could count non-empty entries and pick among them, or read the bound from the array length. But the template arrays are probably fixed at ten entries, and a one-token change in each loop keeps this consistent with the sibling readers. I still need to confirm that every `TPL_*` array really has ten slots, because index 9 would otherwise throw. The new comments say a loaded template always has slot 0 filled, which is why the loop ends. I want to check that the template loader actually guarantees this before relying on it.

The second problem is the process handle. `pmr` reads the shot counters through `ReadProcessMemory` and later reads the ball coordinates, and nothing releases the handle afterwards. I'll call `pmr.CloseHandle()` after the last counter read and again after `BallY`. The corner and card readers get the same call on `myReader`. Since the ball reads come after the first close, I need to check how `pmr` gets its handle: it has to be reopened before those later reads, otherwise they would fail after the first close.

Tests should pin down three things. First, the selection can return index 9. Second, a template with only slot 9 filled produces that message instead of hanging. Third, a full poll of the shot reader leaves no handle open and still returns valid ball coordinates.